In the pose-placement code, `PlaceHereClicked` and `RotatePoses` each keep a local integer named `x` that scales the 90-degree rotation given to a pose depending on which board side it lands on. In a method that also deals with positions and sides, a bare `x` reads like a coordinate, which makes the rotation logic hard to follow and easy to misuse when editing. The name should say that it is a rotation multiplier. Placement and rotation results, including the -2 and 2 cases for slots 5 and 6, must stay exactly as they are.

In both `PlaceHereClicked` and `RotatePoses` a local `int x` starts at 1. On the left side it becomes -2 when `_leftSide` is at least 5 and below 7, and otherwise 1. On the right side it becomes 2 when `_rightSide` is in that same range, and otherwise 1. It is then used only as a factor in `Quaternion.Euler(0, 0, -90 * x)` or `Quaternion.Euler(0, 0, 90 * x)`. In `PlaceHereClicked` that sets `_rotation`. In `RotatePoses` it sets `Indicate[selectPose].transform.rotation` directly. So the variable decides how far, and in which direction, a pose turns around the z axis for those two slots.

The problem is readability, not behaviour. These methods are long and full of nested `MATCH.Up` and `MATCH.Down` branches, position checks, and names like `hh` and `ll`. A lone `x` next to `Quaternion.Euler` looks like an x-axis angle or a coordinate, but it only ever scales the z rotation. Someone tuning the rotation for a new slot could easily misread it. I want the name to say what it is, so I'll call it `rotateMultiple` in both methods.

I considered bigger changes that the code itself invites. One is to pull the side-and-range check into a shared helper, since the same if/else appears twice in each method. Another is to compute the angle once instead of repeating `-90 * x` in many branches. Both would touch control flow across dozens of branches I can't easily verify by hand, and the sign differs by side and branch (-90 versus 90, -2 versus 2). A plain rename carries almost no risk and still fixes the confusion. Any restructuring can come later as its own change.

The rename has to be complete inside each method: the declaration, every reassignment in the left and right blocks, and every use inside the Euler calls. If one `x` is left behind, it fails to compile, which is a useful check in itself. The variable is local in both methods, so nothing outside them depends on the name. I should still search each method for another local or field called `x` or `rotateMultiple` that would clash or shadow. I also need to keep each literal exactly as it is: -2 for the left side, 2 for the right side, and the 90 versus -90 sign in each branch. That way the resulting angles stay identical. For example, the left slot 5 or 6 case still gives `Quaternion.Euler(0, 0, 180)` where the code uses `-90 * rotateMultiple`.

Edge cases don't change. The range stays `>= 5 && < 7` and the fallback value stays 1, so slots 4, 7 and 15, which other conditions in `PlaceHereClicked` single out, behave the same as before. The variable is also still set before every read, because it is initialised to 1 at the top of each method.

Because behaviour is meant to stay the same, a test should fix the rotation produced for a sample of slots on each side, both inside and outside the 5–6 range, for both `MATCH.Up` and `MATCH.Down`, and for both methods. Comparing the z Euler angle before and after the rename is enough. At minimum, the project must compile and a quick in-editor placement on slots 5 and 6 on both sides should look unchanged.